The content rollout works through every manifest in the plan that the content policy has not removed. That includes mods the pilot has paused, packages that are not mods, and official packages the module configuration does not allow. Only packages that were explicitly expanded, or allowed official mods that are neither paused nor removed, should be rolled out. Status rows for liveries and mods must still resolve to their manifest afterwards.

Right now the rollout loop in MainWindow filters `manifests` only by `contentPolicy.Removed`. Every other manifest goes through the per-package permission check and the install steps, even when the pilot paused it through `pausedMods` or `moduleConfiguration` does not allow it. I want the loop to take an id when it is in `expanded`, or when `moduleConfiguration.AllowsOfficial(m)` holds, `m.Type` is "Mod", the id is not in `pausedMods`, and the policy has not removed it. `||` binds looser than `&&`, so an id in `expanded` skips all four checks. A test should pin that case down, along with a paused mod, a disallowed official mod, and a non-Mod manifest that is not expanded.

After the loop, each livery row and each mod row that is not paused looks up its manifest with `Single`. The current lookup also demands that `ContentPackRules.Kind(m)` matches the row's section. Rows are probably built from the same plan, so the id alone should pick the manifest. An extra kind check can make `Single` throw where the id already matches, but it can also keep `Single` from throwing where two manifests of different kinds share the id. I'll match on id only and keep the comment about `Single`. This depends on ids being unique across kinds in a plan, which still needs a look. A test should check that every displayed row still finds exactly one manifest and gets "Entfernt", "Bereit", or the paused text as before.